Paused callback queues and paused campaign queues do not show their name in the queue overview. When one of these queues is paused, its Name cell is missing: there is no link to the queue's calls and no "paused" label, so the rest of the row probably shifts out of line with the headers. Open queues of the same kinds display correctly. A paused callback or campaign queue should get the same Name cell as an open one, a link to its calls page followed by the paused status text, so supervisors can see and reach paused queues.

In both the callback-queue and campaign-queue sections, the Name cell is built by checking QueueState. When it equals "Open", the code adds an anchor to QueueCallsLink with the escaped QueueQueueID and QueueQueueName and the HTML-encoded name. When it equals "Pause", it adds the same anchor with Language.StatusQueuePaused in parentheses after the name. Any other value adds no Name cell at all. The comment above the first block says as much: only Open and Pause add a Name cell.

The symptom fits a mismatch between the literal and the value QueueState really holds. The label used for this case is StatusQueuePaused, and a paused queue probably arrives as "Paused", not "Pause". With the comparison written as "Pause", a paused queue falls through both branches and gets no Name cell. The Numbers cell that follows is still added, so the row ends up one cell short. I still want to check where QueueState is set, and how the regular-queue section compares it, to confirm that "Paused" is the exact spelling and case. The fix depends on that.

The smallest correct fix is to compare against "Paused" in both places. I could instead compare case-insensitively, or accept both spellings, but that would hide the real value and could let unexpected states through. Pulling the state names into shared constants, or an enum, would be tidier. It would also reach past this file, though, and this is a spelling bug in two comparisons. If the regular-queue branch already uses "Paused", matching it keeps the three sections consistent.

Both occurrences have to change together. The campaign block repeats the callback block's Name logic almost word for word, so fixing only one would leave the other broken in the same way. The comment in the callback block names the states, so I will correct "Pause" to "Paused" there as well, or it would describe the old behaviour. The anchor markup, the escaping of the ID and name, and the paused label text stay exactly as they are. Only the condition that selects the branch changes.

On edge cases, the "Open" path is unaffected. A queue that is both invalid and paused still gets the invalid ID text from the ID cell logic, and now also receives the paused Name cell. That seems right, since the ID and Name cells are decided independently. The comparison is still exact and case-sensitive, so the spelling has to match the source of QueueState exactly. This is the main thing to verify before settling the change.

A test should render one callback queue and one campaign queue with QueueState set to "Paused". For each, it should assert that a Name cell appears containing the calls link with the escaped QueueID and QueueName, the HTML-encoded name, and the paused status text. It should also assert that the row has the same number of cells as the header. An "Open" case for each kind should confirm the plain link still renders without the paused suffix.